The scene-building helpers for the test harness make every physical object through a factory called "Ship". Lasers are built with it too, so the name says a laser is a ship, which misleads anyone reading or extending the scene setup. The factory should get a name that fits everything it makes: player, enemies and projectiles. Nothing about how the objects behave should change. While at it, a couple of misleading or unused locals in the related tests should be tidied up so the tests read honestly.

In the static Scenes class, one private helper takes a name, a layer, an asset flag and an x/y position. It creates a GameObject on that layer and sets its transform position. It probably also attaches the CircleCollider2D that Laser then resizes to a radius of 0.2. It is named Ship, but it has three callers: Laser, the enemy built for the wave config, and the player in the main scene. The laser case makes the name wrong. A reader sees Ship("Player Laser", ...) and has to check the body to learn it is only a generic collidable object.

I'll rename it to Body, which describes what it returns without suggesting a role. I'm not splitting it into separate ship and projectile factories, because the callers need exactly the same setup, and duplicating it would only create a chance for the two to drift apart. The helper is private to Scenes, so the only call sites are Laser, the enemy and the player. Updating those three is all the rename needs. Arguments, layers and positions stay the same, so the scenes should come out identical.

In the tests, the background-scroll test keeps the Renderer's material in a variable named offset, though it reads mainTextureOffset from it. I'll rename that to material. The firing test assigns the result of Quiet() to player and never uses it, so I'll call Quiet() on its own. No new test is needed. The existing scroll and firing tests should still pass unchanged, which confirms the rename changed no behaviour.